The hide-members command ignores the list of members passed to Execute. Only the current selection is ever hidden, so a caller that names specific members gets nothing hidden and nothing to undo. When a list is supplied, those members should be hidden and undoable. With no list, or an empty one, the current selection should still be hidden.

Today, when undoListOfMembersToHide is null (the not-a-redo path), the code acts only if membersToHide is null or empty. In that case it builds the undo list from theDocument.MembersDocument.MemberRanges and passes those ranges to Report.HideMembers. A non-empty membersToHide is stored but skipped, which the existing comment admits. The undo list also stays null in that case, so undo probably has nothing to restore. A second issue is that each range is cast with "as MemberRange" and then dereferenced, so any entry of another type would throw.

I'll pick one source of ranges: membersToHide when it has entries, the selection otherwise. Then one loop fills undoListOfMembersToHide and skips entries that aren't MemberRange. I'll pass that collected MemberCollection to HideMembers so that what is hidden and what undo restores are the same members. I still need to check that Report.HideMembers has an overload taking a MemberCollection. Tests should cover three cases: an explicit list hides exactly those members and undo restores them, an empty list falls back to the selection, and non-MemberRange entries are ignored.